The mark book fails to load saved max marks and pupil marks for a class. The two queries that fetch them still point at the old table names, while the child queries already use the prefixed table naming. Both queries should read from the correctly named tables so that existing marks and max marks appear again when a subject and term are opened.

This method builds several SQL strings for the selected school, subject and term. The two child-list queries, _namesSQL-style and _namesNewSQL, already select from mbk_Child_table. _maxMarkSQLstr and _markBookSQLstr still select from maxMark_bin_table and mark_bin_table. Those unprefixed names probably no longer match the schema the rest of the mark book uses, so the max-mark and per-child mark lookups return nothing or fail. The fix is to point the two queries at mbk_MaxMark_bin_table and mbk_Mark_bin_table, matching the child table's prefix. I could pull the table names into shared constants, but only these two string literals are wrong, so renaming them in place keeps the change small.

The WHERE clauses stay exactly as they are, including the '#' placeholder for child_id_int that is probably substituted per child elsewhere. There is an inconsistency I'm not touching: subjectSpec_str is quoted and escaped in the mark query but concatenated raw in the max-mark query. I still need to look for other places in the project that read or write the old table names, such as insert or update statements for marks, because leaving them would split data across two tables. A test should open a school, subject and term that already have stored marks and check that both max marks and per-child marks load.